GetHashCode on this policy model folds in the hash of the Actions and Events list objects themselves. Two instances with equal list contents can therefore hash differently, which breaks them as dictionary keys and in hash sets. The hash should depend on the contents of the lists.

Right now GetHashCode starts from base.GetHashCode() and, for each non-null list, mixes in this.Actions.GetHashCode() and this.Events.GetHashCode(). For an ordinary list that is reference-based. Two models built separately with identical actions and events get different hashes, and any equality that compares list contents breaks the hash contract. I'll want to check that Equals really compares the lists element by element (probably SequenceEqual), since that is what the hash has to agree with.

The fix is to replace each list's own hash with an ordered fold over its elements. The fold uses the same multiply-by-59 step the method already uses and maps null elements to 0, so a null entry doesn't throw. Order matters in this fold, which is right if Equals is order-sensitive. The existing null checks on the lists stay as they are. Aggregate needs System.Linq imported in this file. A test should build two instances with separately allocated but equal lists and check that their hashes match, including a case with a null element.